The sync coordinator has a second, internal constructor whose only job is to let tests shorten the periodic sync interval and the delay that lets a burst of mutations settle. Other services carry similar test-only timing knobs. I want production classes to expose only the surface the app actually uses, with their timings fixed inside the class, so the sync tests need to drive the coordinator through its public constructor. The sync test file should also be tidied: drop the cross-user visibility test as part of trimming the suite, and stop spelling out namespaces inline.

Today the coordinator test builds `SyncCoordinator` through the internal overload with a ten-minute period and a 50 ms mutation delay. Once the coordinator keeps only its two-argument constructor, the test has to use that one, and it then runs with the built-in timings: a two-minute period and a two-second mutation delay. I checked the test against those numbers. It waits on a `BlockingCollection` of status snapshots through `WaitFor`, which gives up after 30 seconds. A two-second settle delay fits well inside that. With the old ten-minute setting the test never relied on the periodic tick, and a two-minute period does not make it depend on one either.

The path I am not taking is keeping the internal constructor and granting the test assembly access to it. That would keep a seam in shipping code that exists only so tests can run faster. I would rather accept a couple of seconds of real delay in one test.

In the same file I am removing `AnotherUser_SeesNoneOfTheFirstUsersData` as part of trimming the suite. I still need to check whether per-user isolation of synced data is asserted anywhere else, so that coverage is not silently lost. I am also adding a `using System.Collections.Concurrent` directive so that `statuses` and the `WaitFor` signature use the short `BlockingCollection` name.

The remaining coordinator test should still pin down the sequence it already checks. It should see a synced status first, then an offline-pending status once its own `StubBackend` goes down. It must also dispose that backend at the end, as it does now. Other callers of the removed constructor, and of `HappyEyeballsConnector`'s optional attempt delay, need a look so that everything still compiles.